When an alien soldier is handled, wounded soldiers standing in smoke are not all checked. Only the first 20 battle soldier slots are scanned, so soldiers in higher slots never benefit from smoke. Every soldier slot in the battle should be checked.

In the alien soldier handling in TalbeVan, the pass commented as scanning soldiers under smoke loops i from 0 to below 20 over soldierBattle. For each entry with a nonzero idBase and health under healthMax, it checks the 16 smoke slots for an active smoke whose squared distance in X/Z is under 400*400. Battle soldiers are probably stored in 26 slots now, so entries 20 to 25 are silently skipped and never counted as under smoke. The fix is to raise the upper bound to 26.

I am keeping the literal rather than switching to soldierBattle.Length, because the rest of the file likely uses fixed counts, and the array size still needs a check to confirm it holds at least 26 entries. Other loops over soldierBattle that still stop at 20 should be found and updated to match. A test should place a wounded soldier in slot 20 or higher inside active smoke and confirm the scan picks it up.